The data reader code is full of casts that do nothing: values converted to the type they already have, such as the column type to OleDbType, a byte from the buffer to byte, a literal 0 to int, and the 16-bit date fields to int before a DateTime constructor. The same happens in a couple of table-dialog setters elsewhere. The noise hides the few casts that really narrow or change a value, and it draws analyzer warnings. Please remove the redundant casts across these files without changing any returned value or runtime type.

Column types are read in many places through m_arrCol[iColumn].Type.OleDbType, and every switch wraps that in an explicit (OleDbType) cast. Since the code already assigns it straight into OleDbType variables in spirit, the property is probably already typed as OleDbType, so the cast is a no-op. The same holds for indexing m_arrCol and casting the result to SqlCeColumn, which suggests the collection is already strongly typed. BitConverter calls pass (int)0 as the start index, and results come back cast to the exact type BitConverter already returns: (short)ToInt16, (int)ToInt32, (long)ToInt64, (float)ToSingle, (double)ToDouble, and (byte)buf[0].

The reason to act is readability. With every line carrying a cast, the ones that matter are hard to spot. In GetInt32, the I8 branch's (int) really truncates a long; in GetUInt32 the I8 branch's (uint) does the same; in the currency branches (double) is needed so the division by 10000 is done in floating point rather than as integer division; and GetDouble still converts the R4 value explicitly. Those I leave alone. I only drop casts where C# already performs the identical conversion implicitly: short, int and long widening to float or double in GetFloat and GetDouble, byte widening to uint, short widening to int in the DateTime and SqlDateTime constructors, and the already-uint result of ToUInt32 in GetUInt32.

The place I need to be most careful is GetValue, because retVal is boxed into an object, and the boxed runtime type is what callers see. Dropping (short) from ToInt16 or (byte) from buf[0] must not change what gets boxed. It does not: the expression type is already short or byte, so the boxed type stays the same. Had any of those casts changed the type, say from a byte to an int, removing it would change what callers get back from GetValue, so I check each one against the return type of the call it wraps. The BOOL branch keeps its comparison against zero; only the literal index cast goes.

In the column setup, Precision and Scale are assigned from bPrecision and bScale with a (short) cast. Removing it only compiles if the source fields widen implicitly into the property types, which is likely since the old cast to short was accepted; the compiler will confirm. Ordinal keeps its (int) cast because iOrdinal may be unsigned or wider, and I am not touching that. In the table dialog setters in the console project, value is already a SqlCeTable, so casting it to SqlCeTable is equally redundant and goes too, for consistency.

Nothing else needs to change in behaviour: the switch cases, exception messages, bookmark offset handling, and byte layout reading all stay as they are. Because this is a no-op refactor, the risk is limited to a cast that turns out not to be redundant, which would show up as either a compile error or a different overload being chosen. For the DateTime constructors, passing short where int is expected still binds to the same int overloads, so there is no overload shift.

A test should pin down the exact runtime types GetValue returns for UI1, I2, I4, I8, R4 and R8 columns, the values of GetFloat and GetDouble for integer columns, GetUInt32 for a UI1 column, and that DBDATE, DBTIME and DBTIMESTAMP columns still produce the same DateTime and SqlDateTime values, including the 1 January of year 1 and 1900 date parts for time-only values.